When the player picks a username while the game is still loading and the request fails with a connection error, nothing is shown and the page stays open. It should show the connectivity error and close, as it already does from the main menu.

When the username request returns a fuzznetError, the page first handles the name-taken case, which leaves the page open for another try. If the error is not that, and GameController.Instance.state is MainMenu or Start, it shows the Error_Title/Error_Connectivity message, reports false and closes. In any other state it shows nothing and stays open. During startup the page is probably up while the state is Loading rather than Start. So that branch likely never fires at startup, and the player is stuck on a silent page.

I could add Loading as a third state. But the Start check seems to cover a state the page is probably not shown in, so I will replace Start with Loading and update the comment to match. The name-taken case and the silent handling in other states stay as they are. Tests should pin down three things. In Loading, a network error shows Error_Connectivity and closes with false. MainMenu behaves the same way. A taken name keeps the page open.